The text placement enum eTextPlacePoint has several names for the same anchor. Bottom-left alone is written as PlaceLeftBottom, eDownLeft, ALIGN_LEFT_BOTTOM and left_x_bottom. This makes caption code hard to read and easy to get wrong. Every caller should use one consistent set of names.

In this file the wall caption is built as an Obj2DTextMM anchored with eTextPlacePoint.PlaceLeftBottom, at a point placed at the box's visible left corner. Other callers ask for the same anchor with different names: eDownLeft, ALIGN_LEFT_BOTTOM, left_x_bottom. Other anchors have the same problem: left_x_top and ALIGN_LEFT_TOP for top-left, ePP_RM for right-middle, LowerMiddle for bottom-center. The enum is being settled on one scheme of position-then-side names: bottom_left, top_left, bottom_center, center_rigth. This caption moves to bottom_left. The anchor it means does not change, so the text should render in the same place.

I rename every caller instead of keeping the old names as aliases. Aliases would leave the confusion in place. With the old members gone, the compiler also finds any caller I miss. center_rigth keeps its odd spelling because it is the member name the other callers use. A check worth making is that captions using bottom_left, including this wall caption with mViewInside set, land where they did before.